A vertical transformation defined only between two vertical coordinate systems has no geographic coordinate system. Today the height-conversion routine assumes one always exists and fails on such transformations. Methods that need no coordinates should still run and convert heights. Methods that do need coordinates or ellipsoid data should cleanly return 0 rather than crash.

Right now the routine casts verttran.getCoordsys() to PeGeogcs and then calls getPrimem() on it straight away. From the same object it reads the prime meridian longitude into c0, the angular unit into u, and the spheroid into abcd, and it turns flattening into eccentricity squared. A verttran between two vertcs alone returns null there, so the routine fails before it reaches the per-method switch. That happens even for methods that only scale or offset heights.

I want to keep the geogcs-dependent block as it is but run it only when geogcs is non-null. Before that block I set defaults: c0 to 0.0 and u to PeDefs.PE_PI180, so the later code has sane values. The vertcs conversion factors are read after the block and do not depend on geogcs, so they still get read. Methods that need geographic input already return 0 when coord is null. Those are the 1297xx–1299xx cases that read parms[15], plus 129657. I extend each of those checks to also return 0 when geogcs is null, because they use c0, u, or the spheroid. Tests should cover a vertcs-only transformation with a coordinate-free method producing converted heights, and 129657 returning 0 with no geogcs even when coords are given.